The menu visibility check for Menu_AuditCompanyWorkStatus compares companyLV and userLV against hardcoded "1" literals. The level values should come from the project's shared definitions, so a change to how levels are represented cannot leave this check out of step.

Today the audit-company-work-status menu is hidden unless the global data's companyLV equals "1". When companyLV does match, the menu is also hidden unless userLV equals "1". Both are raw string literals. That is brittle: if the level codes are ever redefined, this spot silently keeps the old meaning. Common already appears to expose COMPANY_LV and USER_LV collections, which I'll treat as the authoritative level lists. I want to compare against their first entries instead. I still need to confirm that index 0 in each holds the top level and that it currently equals "1". Otherwise the behaviour changes.

I'm keeping the nested if/else structure rather than collapsing it into one condition, so the edit stays minimal and the logic is unchanged. The comparisons stay ordinal string inequality, same as now. The other literal comparisons nearby, like the EInvoice visibility checks, probably deserve a look too. A test should cover three cases: top company with top user shows the menu, top company with a lower user hides it, and a non-top company hides it.